Two component behaviours have no test coverage. When a looping object animation is tapped, it should pause for its configured click pause and then start playing again. A 3D explosion object should go off only when it collides with something tagged "GROUND" and ignore collisions with anything else. Without tests, either behaviour could break without anyone noticing, so both need tests that pin them down.

The component suite already checks ObjectAnimator fades and ObjectExplosion3D pieces and effects. It does not check the tap pause on a looping animator or what decides whether a collision sets the explosion off. For the animator, I set up an object with a playing Animation and an ObjectAnimator with isLoop true and onClickPause 1. After a short settle I tap it, assert the animation has stopped, wait a second, and assert it is playing again. The wait sits at the pause length, so the test depends on the resume happening by then, which is probably the point of onClickPause.

For the explosion, I use pieceNumber 0 so no pieces confuse the result. I send OnCollisionEnter directly with a Collision built from an untagged object's collider, then assert the "o" object is still active. Next I tag that object "GROUND", send the message again, and check the object is gone. Sending the message by hand keeps physics timing out of the test. Each step gets a short wait so any deferred destroy has a frame to run.